The content source settings page refers to the content connection notification message types by its own names, but the shared message type enum does not recognise them. Those names should resolve to the existing content connection message types so the page's settings map to the right notifications.

The enum in RentaZo.Common lists the content connection notifications under CP-prefixed names: CPContentModified, CPFailedAutoAssign, CPPollingFailed, CPSkippedUncompletedDocsFromReimport, CPConnectionDeleted and CPDocumentsReimported. The enum ends at IsoRelationChanged = 150. The settings page (referred to as "120's" content source settings) uses different names for the same messages. Its ServerProcessingFailed box is labelled "Notify participants when existing content changes", which actually means reimported documents. Any lookup by name from that page therefore finds nothing. I add alias members that take the existing members' values rather than new numbers. That way stored values and existing callers keep working, and no new numeric codes appear. I note the mismatched mapping in a comment so nobody "corrects" ServerProcessingFailed later.

Aliases have a catch. Enum.GetValues returns duplicate values, and ToString or GetName on a shared value may give either name. Any code that turns these values into text, or builds a list from the enum, probably needs checking. Callers on the settings page side likely need to switch to the new names. A test should check that each new name parses to the same value as its CP counterpart, especially ServerProcessingFailed to CPDocumentsReimported, and that IsoRelationChanged is still 150.